The weighted random selection methods in PMCrossPromoApplication (for video ads, interstitial video ads, creatives, banners and screen ads) all use a local variable whose name misspells "cumulative" as "cummulative". It is a small thing, but it reads as careless, makes the code harder to search, and the misspelling tends to get copied into new code. Please correct the spelling everywhere in these selection routines so the name reads properly. Selection behaviour, the debug log text and the public API must stay exactly as they are.

Each selector here works the same way. GetVideo, GetInterstitialVideo, GetCreative and the banner and screen-ad getters start a running float at zero and draw randomChance from UnityEngine.Random.Range(0, 1f). They then walk their list, adding each item's weight to the running total: chance for the video lists and PercentageChance for creatives, banners and screen ads. They return the first item where the total is greater than or equal to the random value. In every one of these methods the running total is a local named cummulativeChance, which is misspelled.

The fix is a plain rename to cumulativeChance in all five methods. The variable is local to each method, so renaming it cannot change behaviour or affect callers. I will rename each occurrence rather than restructure the code. The duplication across the five methods does suggest a shared weighted-pick helper, but that is a separate refactor with its own risks, and it goes beyond what was asked. I also want this change to be trivially reviewable.

I need to catch every use inside each method: the declaration, the increment inside the loop, the >= comparison, and the string concatenation in the DEBUG log lines of the first three methods. If I miss one, the code stops compiling, which is at least loud. The log message literals themselves don't contain the misspelled word. They say "random vs actualRand", so the logged output text stays the same apart from the value, which is unchanged. The GetCreative method also logs the chosen creative's Id, and that line doesn't touch the variable.

Nothing about the semantics moves. The loop bounds still use != against Count. The comparison is still >=. The weights are summed in the same order. Any existing quirks stay exactly as they are, such as weights that don't sum to one, or the fall-through after the loop when nothing matches. I'm not addressing those here.

Outside these methods, I should probably search the project for other occurrences of "cummulative" in case the same misspelling appears in field names, comments or other selectors. That needs a look. If any of them were serialized names, renaming them would be a different matter. For this file the scope is just the locals.

For testing, this needs no new behavioural test, since identical logic under a new name cannot produce different picks. A compile of the Unity project is the real check. If there are existing tests that seed UnityEngine.Random and assert which ad or creative each getter returns for a fixed list of weights, they should keep passing unchanged. That would pin down that the weighted selection, including the boundary where the cumulative sum equals the random value, behaves exactly as before.